The Volume840 request class for changing how long a deleted volume stays recoverable should build and validate like the Metrocluster950 classes. Its `System.`-qualified attributes and its three-argument `Range` on `RetentionHours` should compile cleanly, so the generated ONTAP API stays buildable as one set.

This class qualifies its attributes as `System.Xml.Serialization.XmlElementAttribute`. Inside `GaldaLor.Ontapi.Filer.C.Volume840`, a bare `System` is probably being resolved against some nearer `System` namespace instead of the framework one. The Metrocluster950 files are being moved to `global::System` usings, and some also get a `System = global::System` alias. I'll add that same alias at the top of this namespace. That way every existing `System.` reference keeps its spelling and binds to the framework, and I don't have to rewrite each attribute.

The `RetentionHours` validator currently passes a trailing `false` to `GaldaLor.Ontapi.Validate.Range`. Everywhere else, `Range` is being called with just a minimum and a maximum, positionally. So I'll drop the third argument and keep the bounds 0 and 4294967295. I should still check what that `false` meant and confirm the two-argument constructor behaves the same way.

The upper literal has no `L` suffix, unlike the other files, and it should still convert to the parameter type. The property stays `long?` and `Required`. A test should pin down three things: the class compiles, 0 and 4294967295 pass validation, and -1 and 4294967296 fail.